The book box menu has two problems. When the list scrolls past its end, the pushed-button index can come out of range, because the scroll offset pushes it past the item count. Also, icons that are not god icons never have their buttons turned on or off. Both should behave correctly for every item type and scroll position.

Right now GetPushBoxIdx adds GetOfsBtnIdx(Offset) to the visible-slot index from _menuCtrl.GetPushBtn(). The slots cycle as the box scrolls, so that sum can run past ObjNum, and it may go below zero. The caller then gets an index that is not in the list. I'll wrap it into the range [0, ObjNum). I use the double-modulo form so a negative sum still wraps correctly. I only do this when ObjNum > 0 to avoid dividing by zero, and -1 still passes through to mean "none". GetPressBoxIdx probably does the same offset arithmetic, so it needs a look too.

In the button-enable loop, each child is cast to CguiCoIcnGod. Any other icon type comes back as null and is skipped, so its button state never changes. Casting to CguiCoIcnAll and calling SetBtnUse should cover every icon type, as long as that type exposes SetBtnUse and GetAe; I still need to confirm that. Tests should check that the index wraps at the list end with a nonzero offset, and that a non-god icon is disabled while the box scrolls.